When a variable path starts with a key that sits nested somewhere in the context, not at a root, the resolver only finds the root object that holds that key. The rest of the path is then read from that root instead of from the key's own value, so such lookups come back wrong or empty. These nested keys should resolve to the value stored under them.

Right now FindRecursive passes ContainsKeyRecursive to _ctx.FindRoot. That check only answers whether a root has a property with the key, matched case-insensitively at any depth. So FindRoot hands back the whole root. Whoever called it then walks the remaining path segments from that root rather than from the matched property. The match is simply thrown away. I want the search to return the token under the first property with that name, so the rest of the path continues from there.

I'll keep FindRoot's root order, which the comment describes as globals before action outputs. I'll turn the predicate into ValueOfKeyRecursive, which returns a JToken or null and records the hit in a local. The search is depth first. Properties are checked in order, and at each one a matching name wins, otherwise the search descends into its value. That means a nested hit in an earlier property beats a direct hit in a later one. Arrays are scanned element by element. The null check is the C# null, so a JSON null property value still counts as found.

This only works if FindRoot stops at the first root that passes. If it kept going, a later root could overwrite the found value with null. I still need to check that. A test should resolve a path such as a nested key followed by a child segment, assert that the child's value comes back, and also cover a case where the key appears in two roots.